The tests close popups by calling the popup's close-finished callback by hand right after the close request. That bypasses the real close animation and its end event, so the tests never check that a popup actually finishes closing when frames run. They should let the engine drive the close, as in the running game.

Right now a helper like Answer calls sp.ClosePopup with the response and then sp.ClosedPopUp directly, and the save-program path does the same after lp.SimpleClose. ClosedPopUp is probably what the close animation's end event would call. Invoking it by hand means the tests pass even if the animation never raises that event or the host never advances it. I would rather step one frame with Host.Frame(DT) and let the animation's event fire on its own. The other approach, keeping the manual call, hides exactly the behaviour the tests exist to cover.

In Answer an extra Host.Frame(DT) is already there, so the helper ends up with two frames. The first lets the close finish and the second lets whatever follows the answer settle. The same replacement is needed in every test that closes a popup this way, and the tooltip driver Choose should likewise stop calling EndClose by hand. A good test closes a popup and, after a single frame, asserts that the response was delivered and the popup's object is inactive.